Level generation never finishes for seeds where the rooms outnumber the parts by exactly one, such as "0A5B10R11". The game should finish generating those levels and place every part, rather than hanging during level generation.

In the level manager, the rooms are topped up only when roomsOnLevel is at most maxPartsOnLevel. Parts can only go in rooms 1 to rooms − 2, though, so a seed with one more room than parts leaves too few slots. It probably has 10 parts and 11 rooms. The placement loop then never finishes. The fix is to raise the rooms whenever roomsOnLevel is less than maxPartsOnLevel + 2, and to leave a comment there explaining the margin of two.

To pin this down, I am adding a test to LevelTests. It loads the seed through SeedGenerator.GetValuesFromBuiltSeed into the Level fields and then runs Level.GenerateLevel and Play.Generate inside Task.Run. A hang would stall the whole test run, so the test waits up to 60000 ms and asserts that the wait succeeded. It then counts the rooms whose blockType is PieceRoom and expects exactly 10, so every part got a room. This needs System.Threading.Tasks imported.